The UDP layer has three problems. Its own log stays empty, so nothing shows in the UDP log. Closing all connections can let the receiver thread poll sockets that are already disposed. After a connection binds a local port, the next search may start from that same port. All three should be fixed so UDP connections stay reliable and can be diagnosed.

The nested log class's Add only forwards the text, prefixed with "UDP:", to Cinema.Log. It never appends to its own private log list, so any reader of that list sees nothing, and Clear clears a list that was never filled. I will add the text to log as well as forwarding it. In the close-all routine, each sender is disposed inside the lock, but UDPconnections.Clear() runs after the lock is released. In that gap the receiver thread can still iterate the list and touch disposed sockets. I will move the Clear inside the lock, so the list is emptied in the same critical section that disposes the sockets.

In the bind routine, I keep assigning the bound port to connection.localPort but post-increment localPort, so the next search probably starts one above the port just taken. I still need to check whether localPort is a shared field or only a local, because the increment only matters if it persists.

Tests should pin three things. The UDP log holds entries after Add. Closing all connections empties the list while the receiver is running. Two connections opened in turn get different local ports.